The simplified sliding control scheme does nothing today. Every method throws "not implemented", so a player who picks it cannot ride. It should behave like the sliding controls. The one difference is that any trick or grind press should take the next unlocked trick or grind, which makes the scheme easier for new players.

Right now PlayerInputSimplifiedSliding is a bare MonoBehaviour. Restart, IsSimulationMode, SetSimulationMode, HintTrickButtonPress and HintGrindButtonPress all throw NotImplementedException, citing "issue 9". The other four schemes have the same stubs. The shared base PlayerInput is taking over the button delegates, simulation mode, hints and the handoff to Bicycle.SetInput. The scheme-specific reading sits in subclasses, and PlayerInputSliding probably holds the slide-to-pedal reading.

The simplified variant differs from standard sliding only in how trick and grind presses are read. So I don't copy the sliding code. I derive from PlayerInputSliding and override IsSimplified to return true. That mirrors PlayerInputSimplified over PlayerInputButtons. The class drops its UnityEngine using because it no longer names anything from it. Callers that reached the old public methods will now resolve to the base. I still need to check that the base exposes those methods. A test should check that a dragged trick press in this scheme still yields the next unlocked trick, not the dragged direction.